A photo list reading a watched folder still stops on some broken JPEGs. A cut-off JPEG already gives empty EXIF info. A JPEG whose DHT (Huffman table) segment contains an SOS marker still makes reading its EXIF info fail. Any unreadable image should give empty EXIF info so the rest of the folder keeps loading.

ExifInfo reads metadata with ImageMetadataReader.ReadMetadata. It falls back to an empty directory array only when the exception is an ImageProcessingException or an IOException. A JPEG whose DHT segment holds an SOS marker probably fails inside the table parsing with a MetadataException. That type is not in the filter, so the exception escapes to the photo list. The fix is to add MetadataException to the catch filter. I prefer that to catching every Exception, because a bare catch would also hide genuine bugs in our own code behind an empty result.

The existing theory takes a bool that picks between a PNG and a truncated JPEG. A third case doesn't fit a bool, so I change the parameter to the file name: "plain.png", "broken.jpg" and "damaged.jpg". The name then decides both the path and the bytes written. The damaged file is small and hand-built: SOI, a DHT marker with length 8 whose body contains FF DA, then EOI. The test pins down that ExifInfo on each of the three files still comes back empty instead of throwing.